The parameterless RelayCommand and the generic RelayCommand<T> each carry their own copy of the same command logic: delegate storage, the Text caption, the CanExecuteChanged wiring to WPF's CommandManager, and CanExecute/Execute. Any fix or tweak has to be made twice, and the two can drift apart. I want one implementation that the non-generic command shares, with its public constructors and behaviour unchanged.

Today RelayCommand implements ICommand on its own. It stores an Action and a Func<bool>, exposes Text with a private setter, and forwards CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when no predicate was supplied, and Execute ignores the parameter. RelayCommand<T> sits right below it and probably does the same thing with Action<T> and a predicate over T, so the plumbing is duplicated. The cleanest fix is to make RelayCommand derive from RelayCommand<object> and let its three-argument constructor adapt the delegates. The action becomes parameter => execute(). The predicate becomes a Predicate<object> that calls canExecute(), but only when canExecute is non-null. Passing null must stay null, so the base keeps treating the command as always executable. I'll move the class summary about Text and CommandManager onto the generic class, since that is where the behaviour now lives.

I still need to confirm that RelayCommand<T> has a constructor taking (Action<T>, Predicate<T>, string). I also need to check that it is not sealed and that it exposes Text the same way, so existing bindings to Text keep working. A test should pin down four things: Execute with any argument runs the action, CanExecute is true when no predicate is given, CanExecute reflects the predicate when one is given, and Text is carried through.